The report tests use fixed sample dates from 2026-11-16 to 2026-12-12. Once those dates fall outside the date filter's three-month window relative to today, the tests stop finding data and fail. They should keep passing on whatever day they run.

The shared test helper now moves the sample XML records and the query range by whole weeks, so the data always ends within a week of today. This assertion in the shared grid-check routine still compares the first row's text cell against a literal `firstText` that callers pass in. When `textColumn` is "TradeDate", that literal is a fixed sample date. The grid will now show the moved date, so the check fails.

I could make every caller move its own expected value. But the callers pass several kinds of text, and only the "TradeDate" column holds a date. Mapping `firstText` through `Ui.Day` only when `textColumn` is "TradeDate" keeps the callers' sample values as written and matches how the other tests wrap their literal dates. Any other text column passes through unchanged. It is worth checking that no caller passes a date in a column with a different name. The assertion should pin down that the first row's trade date equals the sample date moved by the same shift.